The signed-in page's five lists (my photos, favourites, photos of you, interesting, contacts) do not handle a failed Flickr request. If the token has been revoked or a request fails for any other reason, the loader still reads the result, and the app can crash instead of showing an empty list. The items also land in bound collections on whatever thread the response arrives on. Any failed request should leave its list empty and the app running. Successful results should update the lists and totals on the UI thread, so the bindings behave.

Today the view model's constructor creates the five ObservableCollections and calls five loaders. Each one starts an async Flickr call: PeopleGetPhotosAsync, FavoritesGetListAsync, PeopleGetPhotosOfAsync, InterestingnessGetListAsync and ContactsGetListAsync. Inside each callback, the code loops over callback.Result straight away, adds every item to its collection and, for four of the five, sets a Total string from callback.Result.Total. The public-photos loader also assigns Pictures to app.Photos. Nothing looks at callback.HasError, and nothing marshals the work anywhere.

That gives two problems. First, when Flickr rejects a call, for example because the stored access token is no longer honoured, the callback probably carries no usable Result. Enumerating it or reading Total then throws, so one bad response can take down the page. Second, these collections and Total properties are bound to the pivot lists. Adding to an ObservableCollection or raising property changes off the UI thread is not something the bindings tolerate, and nothing guarantees the FlickrNet callback runs on the UI thread.

My fix has the same shape in every callback. It returns immediately if callback.HasError is set, and otherwise wraps the existing loop and total assignment in Deployment.Current.Dispatcher.BeginInvoke. I check for the error before the dispatcher hop rather than inside it, because on failure these loaders do nothing at all, so there is no reason to queue work. The tag-search view model gets the same treatment. The other GetSearchResult, which forwards errors to an action, puts the check inside the dispatcher because its action should run on the UI thread; that reason does not apply here. I could also catch exceptions around the loop, but that would hide real bugs and still leave the thread problem. I also considered forcing the totals to a value on failure, but I leave them as they are: the task only asks that a failed request leaves its list empty. I am also updating the constructor comment to say that failures leave a list empty and that results are added on the dispatcher.

There are a few edge cases. The five requests are independent, so one failure must not affect the others, and the early return keeps it that way. The app.Photos assignment now happens inside the dispatched block, a little later than before. The existing comment already warns that a page built before this callback runs sees the earlier value of app.Photos, and that stays true. I also need to check that this file can resolve Deployment. The search view model needs a using for System.Windows, so this file probably does too, unless it already has one.

Beyond this file, the same pattern goes into the tag search's GetSearchResult. The other GetSearchResult moves its handling onto the dispatcher and clears SearchPhotos again before adding, so a late response replaces an earlier search's results instead of piling onto them. The sign-in control needs to report a failed request-token call through its action. It also must stop saving a failed access-token result over the token stored before.

For tests, the key case is a signed-in user whose stored token has been revoked. After a restart, the page should render normally, with "# My Photos" showing 0 and ListMyPhotosBox at 0 items, and no crash. The same check should hold for the other lists. The existing signed-in test, which checks totals and item counts for each pivot, should keep passing, which shows that successful loads still arrive through the dispatcher. A companion check runs a tag search that fails, settles, and asserts that Photos is empty.